When the link dialog is open and a new outside link is pushed, OK plays the new link, but the dialog still shows the old URL. Users may confirm something other than what they see. While the dialog is open, it should always show the link that OK would actually play.

Right now the method that sets the localized title, cancel and OK labels also copies VideoSourceWrapper.Instance.OutsideChain.origin_url into content.text, and it does this only once. That method is probably the dialog's enable or start hook. So if a new link replaces OutsideChain while the dialog is up, OK plays the new chain while the label still shows the old URL. The fix is to move the content refresh into Unity's per-frame Update and call it once at the end of the setup method, so the first frame is right straight away. Writing one string each frame costs little. An event from the wrapper would avoid polling, but it would need changes elsewhere, and I'd rather keep this local.

When OutsideChain is null, content.text keeps whatever value it had from the scene, and I keep that behaviour. Null is checked on every read. A test should open the dialog, replace OutsideChain, and check that content.text matches the new origin_url.